Feature elimination keeps features that no tree ever used and drops features that trees did use, the opposite of what is intended. Training sets from earlier rounds are also never released, and a failed training-set creation ends in a null-reference error that hides the real failure.

The EvaluateFeatureDeletion lambda is meant to mark a feature for deletion only when its MaxGiniImportance is zero, meaning no tree used any of its features. Today it returns false exactly in that case, so the test is inverted. Flipping the comparison to bail out when the importance is non-zero matches the comment above it.

Inside the loop, trainingSet is reassigned from Classifier.CreateTrainingSet() each round, so the previous set is abandoned without Release. I release any existing set just before creating the new one, using the null-conditional call because the first round starts with nothing to release. In the finally block, the comment already notes that trainingSet is null if CreateTrainingSet threw. Calling Release on it then throws and buries the original exception, so that call becomes null-conditional too. Whether Release tolerates being called twice, if creation fails after a release, still needs a look. Tests should check that zero-importance features are deleted, that used ones are kept, and that a throwing CreateTrainingSet surfaces its own exception.